When a connected server or hop exit passes no traffic, the retry can come back to the very same dead server, so the user never gets through even though the location has other servers. The retry should move on to another server of that location, for the entry and for the exit. An exit retry cut short because the tunnel dropped or the plan changed shouldn't leave a stray error behind.

Right now, when nothing gets through the entry, the handler logs the warning, notes the public IP and retries into `_location` while `_attempt < ConnectAttempts`. Nothing tells that retry to avoid the current server, so server selection probably picks the same least-loaded one again. The exit path is the same: it removes the hop and reconnects to `_exitLocation`. The comment there says `_unusableExits` carries on, so the exit retry already honours a set of ruled-out exits. The dead exit just never gets put in it. The fix is to add `Entry.ServerId` to `_unusable` and `Exit.ServerId` to `_unusableExits` before retrying. That reuses the exclusion the connect failures probably already rely on, so I don't need a new avoidance scheme. If the location has no other server, I expect the retry to find nothing usable and end as a failure does now. That still needs a look.

The exit guard also needs care. Today one compound condition folds "removal failed" and "tunnel down" together with the attempt limit, so all of them fall into the same else path. I'd split it. If `Exit` is still set, or `Phase` isn't Connected, or `generation != _recovery`, return early. The failed removal keeps its own error, and whoever changed things reports the rest. The test should use silent stub servers. `nl-ams-2` should be left for `nl-ams-1` after Reconnecting. Then an exit at `us-nyc-2` should move to `us-lax-1` with no `Error`.